The grid spell checker misbehaves in several ways. Change All also rewrites the misspelled text where it sits inside longer words, both in the current cell and in later cells. Checking only the current cell seems to check nothing. Ignoring a word once can bring the same word straight back. Choosing to continue over the whole grid after a single-cell check does not reliably start at the next cell. The dialog also stays subscribed to dictionary refreshes after it closes. Corrections should touch only the words the checker actually flagged, and every mode should cover exactly the cells it promises.

Today `ChangeAllButton_Click` calls `_cellText.Replace(_currentWord, change)`. The comment above it admits that this also changes the word where it appears inside longer words in the cell. The loop in `Go` does the same thing for words already stored in `_corrections`, using `tmp.Replace`. Both cases should change only the flagged occurrence. In the click handler that occurrence is at `_cursor`. In the loop it is at the position held in `o` after the checker call, which I convert with `Convert.ChangeType`. So I will use Remove and then Insert at that index, with the length of the original word. Other occurrences of the word still get changed through `_corrections` as the checker finds each one, so Change All keeps its meaning without the substring damage. I rely on `o` holding the hit position after the call. The comment in the click handler says nothing about `o`, so I need to check it against the checker API.

For `_currentCellOnly`, the loop limits are set to `beginRow` and `beginCol`. The loop bounds are probably exclusive, so no cell gets visited at all. Using `beginRow + 1` and `beginCol + 1` makes the range exactly one cell. After that single-cell pass, the "continue over the whole grid?" branch calls `Go()` again without moving on. I will set `_row` to `beginRow` and `_col` to `beginCol + 1` so the scan resumes after the checked cell. The column may run past the last one, so I still need to confirm that the loop wraps an out-of-range start column onto the next row.

Ignore Once fails because `o` always starts as null, so the checker probably rescans the cell from the start and finds the same word again. When `_ignoreOnce` is set and we are still in the begin cell, I pass `_cursor` as the start position. This must apply only in that cell, because other cells have to start from the beginning.

Finally, `SpellCheckerUI_Closed` never unsubscribes `_spellCheckerCache_OnRefreshDictionary`. The cache therefore keeps the closed form alive and can call back into it. I will remove the handler there.

Tests should cover these cases. Change All must leave a longer word that contains the misspelling unchanged. A second cell containing the same standalone word must be corrected automatically. A current-cell-only check must actually report a misspelling. Ignore Once must move on to the next word in the same cell. Continuing from a single cell must start at the next cell. After the dialog closes, a dictionary refresh must not reach the dialog.